The player's top speed is awkward to tune because the same speed value also quietly controls many things that have nothing to do with movement. Among them are how far away a gimmick's sound fades in the stereo mix, where slash, smoke, wind and magnet-hand effects appear, the size of the heart-shot hitbox, which map tile a switch or grab check looks at, and one object's collision width. Changing the speed should only change how fast things move. Sound falloff, effect placement, hitboxes, tile lookups and grab reach should behave exactly as they do now, whatever the speed is set to.

Throughout the gimmick handler, Max_speed serves two roles. In some places it really is a velocity. speed_y is Max_speed times the sine of the gimmick's angle, the cannon sets obj.vx to Max_speed times direct, and the heart shots get a horizontal velocity of Max_speed times direct. Everywhere else it is only a convenient constant, probably equal to 16. Each sound block divides the distance to current_player by it to get panpot, so the volume drops by one step per that many pixels. The cannon smoke is offset by it in x and y. The wind slash spawns that far ahead of the gimmick. Case 15 adds it to obj.x before dividing by 32 to find the switch tile.

The problem is that these values are coupled. If someone raises Max_speed to make the player faster, every sound gets a different distance falloff, effects spawn in the wrong place, and tile lookups shift by a fraction of a tile. Nothing about this is visible from the speed setting itself, so tuning becomes guesswork.

I considered adding a second named field, such as a half-tile constant, and pointing the non-speed uses at it. But those uses are not one concept. Some are half of a 32-pixel tile for rounding. Some are a per-pixel falloff divisor for panning. Some are sprite offsets, one is a hitbox size and one is a collision width. A single name would just build a new false coupling. Writing the literal 16.0 at each site keeps today's numbers and leaves every meaning on its own. The genuine velocity uses stay on Max_speed. For example, in the heart-shot calls the spawn offset becomes 16.0 while the velocity argument stays Max_speed * direct.

The numeric details need to stay exactly as they are. In `(int)(obj.x[num_gim] + 16.0) / 32` the cast applies first and the division by 32 is integer division, so tile indices stay the same provided Max_speed is really 16. In the panning code `distance / 16.0` is a double division truncated by the int cast, which also matches today. I am not changing the fact that panpot can go below zero for very distant gimmicks. That is outside this task, and I will leave the existing behaviour alone. Before relying on all this, I should confirm what Max_speed is actually initialised to, because the whole change only preserves behaviour if that value is 16.

The same split has to happen beyond this file. The heart-arrow shots need it for their spawn offset and for the 16×16 hitbox passed to Action_hit_appear. The spring and magnet-hand effects use follow_x. The slash effects use a spawn offset and follow_y. The grab probe passed to Action_gimmick_take has to change too, as do the stat-46 map column scan, the chip lookup that converts coordinates to map cells, and the col_x reset from 64. Any leftover use of Max_speed in the project should be checked by hand to decide whether it is a true velocity.

A test should temporarily set Max_speed to some value other than 16. It should then show that the panpot for a gimmick at a fixed distance is unchanged, that the switch and map-chip tile indices for given coordinates are unchanged, and that effect spawn positions and the heart-shot hitbox are unchanged. The cannon launch velocity and the wind-slash and heart-shot speeds, however, should follow the new value.